The general page-counter OID and the supply-description OID prefix in the device statistics base class are fixed as compile-time constants. Their values get copied into every manufacturer subclass that uses them. They should be read from the base class at run time instead, so that changing them does not leave stale copies in callers.

Today `OIDGeneral` (".1.3.6.1.2.1.43.10.2.1.4.1.1") and `oIDDescriptionInitial` (".1.3.6.1.2.1.43.11.1.1.6.1.") are `protected const`. That means the compiler inlines the literal at every use, such as the `SnmpHelper.GetResponseInt32(OIDGeneral, _printerDevice)` call in a manufacturer's `LoadCountersList`. Any subclass built separately probably keeps the old string until it is recompiled. I am turning these two into `protected readonly` instance fields with the same values. The other OIDs stay `const` because nothing needs them to vary. I choose instance fields rather than `static readonly` so that the base class constructor can later set them per device.

The risk is that instance fields cannot be used from static members, attribute arguments or `switch` case labels. Every use of these two names still needs a look. The manufacturer classes also need a pass; their `SnmpHelper` calls are being shortened as part of the same work. A test should confirm that `LoadCountersList` still queries `OIDGeneral` for the `TotalPages` counter and that the description prefix still forms the same per-index OIDs.